Dragging the Face1 piece, and the other draggable pieces, only works with a real finger on a touch device. With a mouse in the editor or on desktop, starting a drag throws, and no grab offset is stored. Dragging should work the same with any pointer, so the game can be tested and played without a touchscreen.

In `OnBeginDrag`, Face1 turns `Input.GetTouch(0).position` into a world point on its own RectTransform, using `ScreenPointToWorldPointInRectangle` with `eventData.enterEventCamera`. It then stores the gap between its position and that point, so the piece keeps its distance from the finger. When no touch is active, as with a mouse drag, `GetTouch(0)` throws and `arragedPos` is never set. Even on a touch device, touch 0 is not always the pointer that started the drag. If a second finger starts it, the offset comes from the wrong finger.

The fix is to take the position from `eventData.position`. The event system already supplies that, and it belongs to the pointer raising the event, whether mouse or any touch. The camera argument and the offset math stay as they are. The same `Input.GetTouch(0)` call sits in the `OnBeginDrag` of the other drag scripts, such as Axe, Potato and Water, so I change those in the same way. The drag and end-drag handlers probably need a look for similar direct touch reads. A test should start a mouse drag on Face1 and check that no exception is thrown and that the stored offset matches the grab point.